In turn versus mode, when the player's top half of an inning ends, its reward popup is closed by the match itself as soon as the inning change is not paused, and the bottom half starts. The player never really sees what that half earned, including any gold for hits. Each half's reward should stay on screen until the player presses OK. After the top half, the bottom half then goes on; after the bottom half, the turn ends. The turn versus test should prove this, and should prove that a top half with hits shows hit gold.

Right now the turn flow's OnUpdateChangeInningEnd does two things after the top half. It checks GameKeeper.IsPauseInningChange, and if nothing is paused it closes the turn UI's resultUI and moves on. So the top half's reward, with its hit reward, can vanish before the person sees it. I am making that step wait until the reward has been seen, and I am making the OK button's meaning match: the bottom half goes on, or the turn ends. The end-to-end turn versus test in this file has to follow the new flow. Without that, a run would get stuck at the first top half's reward.

Inside the test's per-turn WaitFor, I watch for the top half's reward. I know it has come when resultUI is open, the state is ChangeInningEnd, and gameInfo shows the same inning with inningType Bottom. At that moment I read the screen's labels with Person.Labels. I check that the "label_HitReward: " entry matches resultUI.reward.hitReward, so the label really shows the reward's value. I don't tap OK in that same frame. I wait one more pass and first assert that the reward is still open. That is what proves the reward does not close on its own, and the failure message carries the state. Only after that do I post OnClickResultOK. The loop's exit condition stays as it is. It still ends on the bottom half's reward, which the test closes with the normal Tap afterwards.

A reward check is weak if the person never hits, and as the test stands he only taps through intro and status screens while batting. So I have him swing. The swing happens when the state is Throw, his team is the attacking team under control, no swing has started yet, a MatchBatterUI is up, and HomerunTests.ZoneRatio() is between 0 and 1, meaning the ball is in the zone. I post MatchBatterUI.OnSwing through Host.Post, so it runs on the game side like a real tap. I reuse the ratio from HomerunTests rather than working the geometry out again here.

To tie hits to gold, I take the sum of batterRec.HIT over the away team's distinct, non-null batters before the turn, and again when the top reward shows. The Distinct matters because the same player could probably appear in more than one slot. If the top half had hits, hitReward must be above zero, and I count that turn. At the end of the match I assert that at least one turn had a hit. Otherwise the whole hit-gold check could pass without ever running. A single swing per pitch in the zone should probably give hits over up to a dozen turns, but that still needs a look if it proves flaky.

One edge case: the match can end during the top half. Then the final reward is the game-end reward, and no separate top-half reward will come. So after each turn I assert that the top reward was seen, unless the state is GameEnd with inningType Top. The walk logic while pitching stays the same. The intentional-walk checks on plate appearances and hits stay the same too, because swinging happens only when the person bats, not when he pitches.

Elsewhere, the GameTurnVersusPlayUI comments need to say that the reward comes at the end of each half. Alongside this, GameBottomUI gets wired to refresh on "OnRefreshScoreBoard" and on each state entry. Another test checks that bar's count and outs, but that is separate from this one.